In our collection class, FindByText ignores its _ignoreCase argument and always matches case-insensitively, so callers who ask for an exact-case match get the wrong item. The range copy also copies more than the caller requested. Both should honor their arguments.

Both FindByText overloads take _ignoreCase, but each passes a literal true to string.Compare, so the flag does nothing. The fix is to pass _ignoreCase through in both the List.Find lambda and the loop that starts at _startIndex. I'm not changing any default: callers that already pass true behave the same. A sibling collection with the same loop needs the same fix. A test should hold two items whose Text differs only in case. With false, FindByText should return the exact-case item. With true, it should return the first match.

In the copy routine, _count is overwritten with _array.Length - _arrayIndex. That discards the caller's count, so the copy fills the rest of the destination, up to the items left in the source. I'll clamp it instead, lowering _count only when it exceeds the room left. The existing clamp to this.Count - _index stays. A test should copy a small count into a large array and check that slots past that count are untouched.